Every color converter carries its own copy of the same private theme-color lookup. That makes the fallback behavior easy to let drift and tedious to fix in one place. All converters should resolve theme colors through one shared lookup, with unchanged colors and fallbacks.

Right now each converter, including this bool-to-color one in BridaLix.Converters.Aportaciones, defines a private static ThemeColor(key, fallback). It looks the key up in Application.Current.Resources and returns the value only if it is a Color. Otherwise it returns the fallback, and it does the same when Application.Current is null. This converter maps true to PayDebitColor, falling back to red, and anything else to WarningColor, falling back to #FFC107. I'm moving that lookup into one static ResourceHelper.ThemeColor and calling it from every converter, instead of keeping the copies and trying to keep them in sync.

Each converter loses its private helper and its calls go through the shared one. The helper has to keep the exact semantics, including the null-Application case and the non-Color resource case. The keys and fallbacks in each converter stay as they are. The balance converter also gains an internal BalanceColor(double) so other code can probably reuse its three-way logic. Tests should check that true gives PayDebitColor, false and non-bool values give WarningColor, and that the fallbacks apply when there is no application.